The DAWcontrol terminal commands (ShowAll, ShowPort, BodgePort) and DAW protocol handling are not reachable at startup, because nothing builds a DAW control manager over the program's virtual MIDI ports. Each virtual MIDI port should act as a DAW port, start with no DAW until one is chosen, and respond to the DAWcontrol commands so that surfaces can talk to Pro Tools, Logic and similar DAWs.

Today the core init section initialises the assigner and the status bar, then creates the virtual MIDI ports, and then runs the garbage and thread tests. No DAW control manager is ever set up. The DawControlAssigner library has an abstract DawControlManager that needs to know which ports share a DAW, which one is the master, and how to reset or reconfigure a port. It also has DawControlManagerTermCommands, which registers the DAWcontrol terminal level. Nothing in this program provides those pieces, so the commands and message routing are missing.

I'll add a VirtualMidiDawControlManager in the ControlRoomCore.Daw namespace. It maps each layer's virtual MIDI port range to one DAW, with the first port of the range as master, and passes reset and configure calls to VirtualMidiPortManager. It then gets wrapped in the term commands during a new init step. That step has to run after CreateVirtualMidiPorts, because the manager looks ports up through the port manager. I discard the result on purpose: the constructor probably registers itself as DawControlManager.TheDawControlManager. That's worth confirming before I rely on it.

Tests should pin down:
- ShowAll listing ports 1 to 32, and out-of-range port numbers being rejected.
- BodgePort with an unknown DAW type leaving the port at None.
- Master detection per layer.